The chart setup code calls the styling objects' setup methods under several names. The histogram module writes INIT, other renderers write Init, and the bar chart writes Set_Defaults. One name also means different things: on a fill it sets a colour, on a line it sets count, direction, width and colour, on a tick it takes five values, and on a grid it picks a preset. This makes the defaults code hard to read and to search. Every module should use one consistent name for each kind of setup, and every chart should keep exactly the defaults it produces today.

The histogram module's default setup builds a large set of styling objects. These include the histogram fill and border, the plot background frame and fills, and the legend fill and frame. They also include the four grid lines, the density trace, the frequency polygon, the normal curve, the horizontal mean line, the four axes' lines and major and minor ticks, and the axes' grid settings. Every one of these is set up through a call named INIT. The arguments differ by receiver. A fill gets a single Color. A line or frame gets an _ObjectNumType, a _LineDirection, a width and a Color. A tick gets five values ending in a Color. GridMajor and GridMinor get a single 0 or 1.

The names cause the trouble, not the behaviour. Visual Basic ignores case, so INIT here and Init in the contour renderer and chart presets are the same method. The bar chart renderer reaches the same setup through Set_Defaults. Searching the code for "where is a line configured" therefore turns up several spellings. A reader of this file also cannot tell from the call whether it sets one colour or a whole line style.

I will give each kind of object a name that says what its call does. Fills get Reset, with a colour. Lines and frames get Configure, with count, direction, width and colour. Ticks get ConfigureDefault. Grids get ApplyPreset, with the preset number. The other modules in the same change settle on Configure for lines and Reset for fills, so the histogram module has to match them. I considered keeping INIT and adding the new names beside it as aliases. I decided against that because it keeps the double vocabulary that is the problem. If the old names go away, the compiler finds every caller I miss.

The arguments at each call site stay exactly as they are. That covers the widths of 1, 2 and 4, the colours, the horizontal or vertical direction on the grid lines and axis lines, the tick values, and the grid presets, where axes 0 and 1 use 0 and axes 2 and 3 use 1. Only the method name changes, and the module should produce the same defaults. Some calls with similar names are a different thing and keep their current form. These include Label.InitPlainText8, LineAddEnds.SetActive and BorderBoxHort.InitializeDefaults. The contour renderer's ContourLines.Line has an eight-argument overload that takes an _ObjectFormatSource. Whether that overload also moves to the new name needs a look in that file.

Outside this module, any remaining INIT, Init or Set_Defaults calls on fill, line, tick or grid objects have to be renamed together. That includes the bar chart renderer, the contour renderer and the chart presets. The methods on the styling types need the same renaming too. A project-wide build after the old names are removed shows whether anything still uses them. A plain text search on "INIT(" would not match the label and border initialisers I want to leave alone.

A test should pin down that the histogram defaults are unchanged. One way is to check a few values directly after the defaults routine runs. The histogram fill should be yellow with a brown border of width 1. The background frame should have width 4. Axis 0 and axis 3 major ticks should be active while the right and top axes are not. The grid presets should differ between axes 0 and 1 and axes 2 and 3. A broader check compares a full snapshot of the default chart state taken before and after the renaming.